Alert tips are being broadened beyond "open this device" links. The diagnostics alert list must still turn device tips into links that open the device's properties in Device Manager. Any other kind of tip must not get that link, because it would launch a meaningless or broken Device Manager call.

For each alert, the current loop takes the tips whose Type equals AlertTipType.Device. It appends an anchor named "tip" plus a counter, labelled with tip.ActionName, to the alert label. It registers a run-external-tool action that calls rundll32.exe with devmgr.dll,DeviceProperties_RunDLL /DeviceID and the tip's ActionText, with quotes stripped and null treated as empty. The tip type is probably being reworked elsewhere into a TipType enum. In that enum, the device case is named for what it does: it launches a device property page. New tip kinds can then sit beside it, possibly battery-related ones, since batteries now expose IsRMAable.

I only switch the filter to TipType.DevPropPageLauncher, so this rundll32 action stays tied to tips meant for it. I do not match more broadly, because a non-device tip would produce a bogus DeviceID. The label text, the null handling and the counter stay as they are. Any other reference to the old AlertTipType still needs checking so the project compiles. A test should show three things. A dev-prop-page tip yields "tip0" with the exact rundll32 arguments. Other tip types add no link. The counter advances only for matched tips.